The player-control script in the in-game scene does not build. Many of its calls fetch the ingame controller, the options object, the current rival or a sound object, first cast that object to a Component, then call GetComponent on it. A GameObject cannot be cast to Component, so the compiler rejects these casts and the match scene cannot run. The script should fetch the same components from these objects with no such cast. Running, dribbling, passing, the goalkeeper run and the sounds must behave exactly as before.

Across its methods, the script fetches components the same way: it takes a field such as controller or optionsObj, casts it to Component, calls GetComponent(typeof(ingameControl)) or GetComponent(typeof(optionsControl)), and casts the result down. The same applies to rivalActual with rivalControl, and to the results of GameObject.Find("correr") and GameObject.Find("xut_pase") with AudioSource. rivalActual is assigned from GameObject.Find, and the Find results are GameObjects. controller and optionsObj are probably GameObject fields too, and I will check their declarations before editing.

The cause is that cast. GameObject does not derive from Component, so a cast from a GameObject-typed expression to Component is a compile error, not a runtime check. GameObject has its own GetComponent(Type), which returns the component attached to that object. That is the call the script means to make. So the fix is to drop the intermediate (Component) cast and call GetComponent directly on the object. I keep the outer cast to ingameControl, optionsControl, rivalControl or AudioSource, because GetComponent(Type) returns a plain Component and the method called next needs the concrete type.

I could instead route everything through a helper, or switch to the generic GetComponent<T>() that the new controladorMenus and ClickSimplePantalles use. Both would touch far more than needed and change the shape of every line. Removing only the bad cast keeps each call's receiver, component type and method the same, so the timing logic in updateMoves, moveToPorter and updateMovesFinal is left alone.

Not every (Component) cast is wrong, so I will not strip them all blindly. ((Component)this).gameObject casts a MonoBehaviour, which is a Component, and so is valid. The same holds for ((Component)item).gameObject, where item is a Transform taken from rivalsObj.transform. Both stay. I only touch the casts whose operand is a GameObject: controller, optionsObj, rivalActual, and the two Find results. Null behaviour does not change. If Find returns null, the call still fails at the same point, just as GetComponent would have. The one inside the coroutine, after the yield on the rival's action, keeps its place relative to the WaitForSeconds. The StartCoroutine_Auto call on ingameControl.Lost() keeps its argument type.

The same cast pattern probably appears in other scripts that reach controller or optionsObj, such as ingameControl, optionsControl or rivalControl. Those files need a look for GameObject-to-Component casts too, otherwise the build still fails elsewhere. The new scene builder wires up objects named "correr" and "xut_pase" under Sounds, so the Find calls here resolve against it. Where it builds the Ingame scene, it must attach ingameControl, optionsControl and rivalControl to the objects these fields point at, or the outer casts will get null.

For tests, the first check is that the project compiles with this script included. Beyond that, a scripted run through the typed commands should do four things. It should load Ingame, let the player run a zone with no rival so the noRival path in finMovement calls rotarPilota, zonaPassada, resetOps and iniciZona. It should drive a dribble and let the options appear and the timer wheel tick through rodetaTemps. It should lose the ball once so Lost runs and "Malregate" is shown after the 1.5 second wait. Last, it should reach the goalkeeper run, where the options appear once the distance falls below distanciaRadi. Each of those should behave as before, now reaching the components without error.